In DecoHouse's entry check, the two local vectors are named `vector` and `vector2`. That makes it hard to tell which one is the character's offset from the house and which is the turned entry point. The wanted outcome is clearer names, with no change in behaviour.

The method that lets a character enter the house works out two values. The first is the character's local position minus the house's local position. The second is the entry point after RevisionTurn is applied to m_EntryPoint. It returns null when m_MaxEnteringCount is zero or less, and also when the squared distance between the two values is greater than ENTRY_DISTANCE_LIMIT_SQR. If all checks pass, it increments m_EnteringCount and stores the turned entry point in the RoutineParam. With the names `vector` and `vector2`, a reader has to trace each one back to its assignment to know which is which. That also makes it easy to mix them up later when editing the distance check or the parameter setup.

I'll rename them to charaOffset and entryPoint, the latter matching the routineParam.entryPoint field it feeds into. I'm only renaming the locals. The order of the checks, the comparison against the limit and the values assigned stay exactly the same. The variables are method-local, so nothing outside the method needs to change. No new test is needed beyond confirming that existing entry behaviour, including the distance rejection, still holds.